ProfileTests leak process-wide state between tests. The DRWindow window stack is cleared only in Dispose, and the TaskManager freeze flag is never reset. One test can leave tasks frozen or windows open, and later tests then fail or pass depending on run order. Every test should start from the clean state a fresh process has.

Today Dispose clears the private static openedWindowsStack on DRWindow through reflection, then calls base.Dispose. Nothing touches the freeze state of TaskManager<TaskTypes>.Instance. A test that freezes tasks, or fails partway through, leaves the singleton frozen for the next test. Cleanup that runs only in Dispose also does not protect the first test in this class from state left by another test class that shares these statics. I want the same reset on both sides: in a new constructor so each test starts clean, and in Dispose so this class doesn't pollute others. Both call one private static helper, so the two places cannot drift apart.

The helper nulls the window stack and calls Freeze(false). I still need to check that a null stack is recreated lazily and that Freeze(false) is harmless when tasks are not frozen. A good test freezes tasks in one test and checks that the next test's Boot runs tasks normally.